The business-logic code that builds product lists (category products, list products, wish lists, Solr search results and autocomplete) refers to its product type by the bare name `Product`. Another type with that name is now visible in these files, so the references are ambiguous and the layer no longer builds. Every product these methods create, group, return or look up must clearly be the shared business-object product from `RenreBex.BO`, as before. The grouping, pricing and inventory behaviour must stay exactly the same so that callers notice no difference.

In this class, the category method builds one `Product` per data row with its `Category` and `ProductAttribute`. It then groups the array by `ID` into a `List<Product>`, taking scalar fields from each group's first row and collecting every row's attribute into `ProductAttributes`. It applies prices from `attr_data.Response` by matching `ERPReferenceId` to `inv_mast_uid`, and joins stock rows from the fourth table by `ID`, where the first stock row wins. The list method with `listId == 2` does a lighter version of the same grouping. All of these places name the type as plain `Product`: array declarations, `new Product(...)` constructors, `List<Product>`, `IGrouping<object, Product>`, the `new Product { ... }` initializers inside the `Select` lambdas, and locals such as `objChk` and `objinv`.

The bare name is resolved through the file's using directives. Once a second type called `Product` is in scope, the compiler cannot choose between them and reports an ambiguous reference at every one of those sites. The code is not wrong in what it does. It only no longer says which type it means. The Promotions code runs into the same kind of clash with `Promotion`, which tells me this is a naming collision and not a change in what these methods should produce.

There are two obvious fixes. The Promotions file uses a using alias, and I could add `using Product = RenreBex.BO.Product;` at the top of each BLL file. I prefer writing `RenreBex.BO.Product` in full at each site. This file already writes `RenreBex.BO.Category` in full for the same reason, so qualifying the product type matches the existing style. It also keeps each declaration readable without checking the header. The name is a bit longer, but every site becomes unambiguous on its own and does not depend on which directives a file happens to have.

I need to catch the less visible sites too, not only the constructors. That means the generic arguments in `IGrouping<object, ...>` and `List<...>`, the object initializers inside the LINQ `Select` calls, and the explicit local types used for the price and inventory lookups. `ProductAttribute`, `ProductInventory` and `CDataRow` stay unqualified. Whether any of them now collides as well still needs a check when I build. The wish-list code (its query-syntax `select new Product` and the `foreach` variable type), the Solr search and autocomplete methods (including the return type of `AutoCompleteSolrProductAttributeValues`), and the Promotions alias all need the same treatment, or the project still won't compile. The business-object type is also gaining fields such as `ShopperID`, `Price`, `Quantity` and `FromWishList`. Existing initializers that don't set them are unaffected.

The behaviour has to stay the same, so the grouping semantics are what matter. Duplicate rows for one ID still collapse into one product whose `ProductAttributes` keeps row order. A `PriceAttributeId` of 0 still leaves `Price` untouched. Products without a stock row keep their current `ProductInventory`. The list grouping still skips Shopper, UOM and Order. The wish list's deferred query still re-runs on each enumeration.

A test should first make sure the assembly builds. It should then feed two rows with the same ID and different attributes through `GetCategoryProducts` and through the list method, and assert one product with both attributes in order. It should check that prices from the attribute response land on the matching `ERPReferenceId`, and that inventory is taken from the first matching stock row. It should also assert that the returned arrays have the `RenreBex.BO.Product` element type that callers serialize.